When the number of cells reported for a pack grows between two 0x44 replies, rebuilding the per-cell voltage list fails instead of showing the new cells. Cells that already existed should keep their alarm and balance flags, and new cells should simply appear as normal and not balancing. Separately, after a failed serial port attempt, a later retry should start from a clean port instead of reusing the failed one.

When a pack already has a SingleBatteries list, the 0x44 handling copies each existing entry's alarm and balance state into tempAlarms and tempBalances, probably one per old cell. It then clears the list and loops up to analog.packs[packindex].BatteryNum, indexing tempAlarms[i] and tempBalances[i] directly. If BatteryNum is larger than the old list, that indexing runs past the end and throws. The comment even admits the count must not grow, which is an assumption the device does not honour. I'll guard each lookup so that indexes at or beyond the saved count fall back to PACKData.AlarmEnum.Normal and false, and reword the comment to match. I prefer this over throwing away all saved flags on any count change, because that would make existing cells briefly lose valid alarm state. A shrinking count already works, since the loop only reads lower indexes.

In the catch block that sets ret to -2, I'll also drop _SerialPort when it is non-null but not open, so the next attempt probably builds a fresh port instead of reusing a half-initialised one; an open port is left alone. Tests should cover a reply with more cells than before (no exception, old flags kept, new cells Normal/false), a reply with fewer cells, and a failed open followed by a successful retry.